On the leaderboard's nearby list, tapping the "more" row twice before the first reply arrives fires two requests for the same next page. The later reply adds a second set of rows past the end, and an extra placeholder cell is left behind. A second tap during a pending load should do nothing, as it already does for the global list's "more" row.

Today LoadMoreNearby in StatsLeaderboardViewModel has no guard. Every tap builds a GetAwardsLeaderboardEntries request starting at _nearbyTailIndex + 1, and that index only moves once a reply comes in. Two quick taps therefore ask for the same slice twice. The plan is to check _isLoading at the top and return if it is set, set it before sending, and clear it at the start of the response callback. That is the flag LoadMoreGlobal already uses, so one pending load of either kind blocks the other. That seems fine, and it is simpler than a separate nearby flag. Clearing the flag before the error check matters: a failed reply still has to let the user tap again. I still need to check that every path through the callback reaches that line.

The UI test runs after the global list is exhausted. It reads EmptyGlobalCells and counts the "GET /xp/leaderboard -> ok" entries in the server log. Then it sends two raw taps on LoadMoreNearby without waiting between them, and waits for the log count to rise. After a settle delay it asserts that EmptyGlobalCells is exactly one higher. That proves only one page was requested and applied.